The tile listing in the console dump converts every tile's world position to grid coordinates several times over: once per sort key, and again when the line is printed. I'd like each tile's coordinates worked out once and reused for sorting and printing. The goal is a cheaper printout that stays easy to read, with the same output and the same order.

Right now the loop over scene.Tiles() sorts with OrderByDescending on scene.Coordinates(...)[1] and then ThenBy on scene.Coordinates(...)[0], and the body calls scene.Coordinates again to get at. A sort calls its key selectors for each element, so Coordinates probably runs at least three times per tile. It is also repeated text that could drift if only one call site gets edited. I'll project each tile into an anonymous object holding the tile and its at array. Then I sort on placed.at[1] descending and placed.at[0] ascending, and unpack tile and at in the body so the printing lines stay as they are.

I'm not using a named tuple or a separate helper because an anonymous type stays local to this one loop. Sorting and printing now read from the same array, so a given tile can't end up with a row that disagrees with its sort position. Ties keep the same order as before, since the sort keys are the same values. A test should check that the printed tile lines, and their order, match the current output for a sample scene.